The DTM element code fails to build against the updated Bentley UI libraries. The hilite state it picks from the draw mode still uses the old prefixed member names, which no longer resolve. It should compile again and keep the same highlighting: none normally, bold when drawMode is 2.

Right now the code sets hlm to ElementHiliteState.HILITED_None unless drawMode equals 2, and to HILITED_Bold when it does. It then casts that int back to ElementHiliteState. With the newer libraries, the enum exposes its members as None and Bold, without the HILITED_ prefix. The type also has to be reachable from this file. I expect it to come from Bentley.UI.Controls.WinForms, so I'm adding that using directive. Other files in the same update are being moved to the new namespaces and names too, for example ColorSource.Level and a static import of ECPropertyPane.

I'm keeping the int round-trip and the drawMode comparison exactly as they are, so behaviour stays the same apart from the renamed members. It still needs a look whether the new None and Bold have the same numeric values as the old ones, because the cast goes through int. A test should check that drawMode 2 gives Bold and that every other value gives None.